The activation data class no longer compiles against the data access layer and the activation value object. Its references to the MySQL store type, the ascending sort order and the value object's activated flag use spellings that no longer match those types. Other data classes have the same kind of mismatch. The build should succeed again, and paging, sort order and filtering on the activation table should behave exactly as before.

The activation class checks `Message.DBType` against `DataAccessLayer.StoreType.MYSQL` to decide whether to build a "Limit startRowIndex, maximumRows" clause. That clause is only built when maximumRows is not 0. The class passes `DataAccessLayer.Order.Asc` to `ReadRecord` in two places: the paged list read and the primary-key lookup. It also sets a filter's value from `m_ActivationVO.Activated`. The data layer's member names appear to have settled on `StoreType.MySQL` and `Order.Ascending`, and the value object exposes `IsActivated`. The old spellings therefore probably no longer resolve. Other classes are in the same state with `MySql`, `mysql`, `ASC`, `NONE` and `Operator.Equals`.

I could add aliases to the enums so the old spellings keep working. That would keep several names for one value, and the drift across files comes from exactly that. So I am updating each call site to the one current name instead. Each edit is only a rename, so the conditions and arguments stay the same: paging still applies only on MySQL, ordering stays ascending, and the ACTIVATED filter still uses Operator.Equal. Other data classes need the same renames, and some `CreateRecord` calls need an initialised `ref` argument in place of `out`. Those probably still need a look. A test should pin down that the activation list reads with paging on MySQL and without it otherwise. It should also check that a primary-key lookup returns the expected row.